The scene host still carries support for two table kinds that no scene uses: array and list fields filled to a listed length, and prefab fields that build an inactive copy of a script. Both tables are empty, yet every scene load still creates a hidden "Prefabs" object and keeps a cache of shared arrays. The engine-type placeholder code also silently turns construction failures into null references. I want this dead path gone. Serialized arrays and lists should always load empty, and a placeholder that cannot be built should fail visibly. Everything scenes depend on today should keep working.

Today, every scene load resets `sharedArrays` and creates a fresh, inactive `prefabRoot` called "Prefabs". When a field is filled and it is an array or `List<>`, the code looks up "Type.Field" in `Scenes.ArrayLengths`. If the field is missing there, it gets an empty array or list. If it is listed, `SharedArray` builds n elements through `Reference(..., own: true)` and caches script-typed arrays by element type so owners can share them. `GameObject` fields first try `Scenes.SceneObjects`, then `Scenes.Prefabs`, which hangs a filled placeholder under `prefabRoot`. Both `ArrayLengths` and `Prefabs` are empty dictionaries. So the lookup branch never fires, `SharedArray` never runs, and the only visible effect is a stray "Prefabs" object in every scene.

My plan is to delete the unused features outright rather than keep them as hooks. An empty table with code behind it suggests a capability that nobody tests. The array branch becomes one statement: an empty array of the element type, or a new list via `Activator.CreateInstance`. That is exactly what the unlisted case did before, so no scene changes behaviour. `SharedArray`, `sharedArrays`, `prefabRoot` and the `Prefabs` lookup all go. The `SceneObjects` branch stays, with its out variable renamed from `prefab` to `script`, since it names the script whose scene instance is held. In the table file, `ArrayLengths` and `Prefabs` go away and the class summary now only says which object a serialized field holds. Any other reference to those two members would stop compiling, so a build will catch leftovers.

`Reference` gets simpler too. With `SharedArray` gone, the `own` path likely has no caller left, but I keep the parameter and describe it in the summary. I also drop the line that wrote a freshly created script component into `sceneInstances` when `own` was false. `Reference` then only reads the instance table, and building that table stays with the scene load loop, which seeds it from `EngineHost.Objects`. I still need to check how the loop records the scripts it adds. If a job relies on two fields sharing one made-up instance of a script that is missing from the scene, that case is affected and needs a look.

For engine types, the old condition special-cased `Sprite`, `Texture2D` and `UnityEngine.Object` even when abstract, and wrapped construction in a try/catch that returned null. For an abstract type, `Activator.CreateInstance` throws, so the catch already produced null. An explicit `IsAbstract` check returning null keeps that outcome. The real difference is for concrete types whose constructor fails. That used to vanish into a null field and now propagates, which is the point: a broken placeholder should show up when the scene is built, not later as a confusing null.

The edge cases I care about are these. Arrays of scripts now always load empty, not as shared instances. A `List<T>` field gets a new empty list of the field's own type. A `GameObject` field with no `SceneObjects` entry falls through to the general placeholder handling that follows; I should confirm what that yields.

A test should load each scene in the table and check four things. No "Prefabs" object exists. Every array or list field on the built scripts is non-null and empty. `GameObject` fields listed in `SceneObjects` point at the held instance's object. An abstract engine-typed field comes out null.